The locals in EscapeArgString have names that are hard to read and misleading. arGinspacePos actually holds the position of the first '=' and arGinspaceEndPos holds the position of the first space, so the quoting rule is difficult to follow or review. Please rename them so each name says what it tracks. Behaviour must stay exactly the same.

EscapeArgString builds the escaped text one character at a time, doubling any double quote. While it does this it records two positions in the escaped text: the first '=' and the first space. If there is no space and the input has no quote, it returns the text as it is. Otherwise it appends a closing quote. It then puts the opening quote at the front when there is no '=', when there is no space, or when the space comes before the '='. If not, it inserts the opening quote right after the '='. The logic is fine, but the two names suggest "arg in space" start and end, which is not what they hold. Anyone reading the final ternary has to trace back to see which one is the '=' and which is the space.

I'll rename them to equalsPos and spacePos everywhere: the declarations, both detection checks, the early return and the final ternary. I'm not changing any comparison or any -1 sentinel. I'm also leaving the existing comments alone, since they already speak of '=' and space positions and now match the names. These are local variables, so nothing outside the method changes. A test should confirm the output is unchanged for the plain, space-only, '=' before space, space before '=', and embedded-quote cases.